When axis titles and labels are checked on Word charts, the code asks the chart's HasAxis with only the axis type. It should ask about the primary axis group explicitly, so the check covers the same axis that is read next. At present the check can fail or report the wrong axis on some charts, and the category, series and value axes get skipped or mishandled.

The method tests `_chart.HasAxis[XlAxisType.xlCategory]`, then `xlSeriesAxis`, then `xlValue`, each time with only the axis type. Inside each branch it fetches `_chart.Axes(type, XlAxisGroup.xlPrimary)`. The guard and the fetch don't clearly name the same axis. The guard also relies on how the interop dynamic binder handles a missing second index, which is probably why it can throw or answer for the wrong group. Charts with no series ("Z") axis are the main worry, because that branch has to be skipped without throwing.

I'll route all three checks through a `HasAxis` member on this wrapper class, indexed by both type and group, and pass `XlAxisGroup.xlPrimary` to match the `Axes` call. That is better than adding the group inline at each `_chart.HasAxis` site, since the indexed-property access and any error handling live in one place. That member still has to be written elsewhere in this class. A test should cover a 2D chart with no series axis, and a chart where the category axis is hidden, to confirm those branches are skipped cleanly.